Saving settings is unreliable. Save can run before the settings file path has been worked out. When existing entries are kept, each save also adds another child element instead of updating the properties element. The file keeps growing, and saved values may not be read back. Saving should write to the right file and update values in place.

Right now mfbolSave loads the document from m_FileLoc. That field is probably only filled once the path has been initialised, so a save that comes first may load from an empty or stale path. Using mfstrInitFileLoc() instead makes sure the path is resolved before Load, and save no longer depends on call order. I still need to check that calling it again is harmless, for example that it does not reset anything already set.

The second problem is in the branch that keeps earlier entries. After it finds or creates the cstrProps element, it builds a new cstrProp child, appends it, and writes into that child. Every save stacks one more child, and values end up one level below the element the clearing branch writes to. The fix is to write straight into objXmlEle, so both branches give the same shape. The clearing branch stays as it is. I should confirm the loader reads from the props element itself. A test should save twice in keep mode and check that no cstrProp children build up and that the values round-trip. It should also save before anything else has touched the path.